The sweep-start test's check of the command order is fragile. It picks every non-query line from the instrument log, so any other setting command the form sends during start-up breaks the assertion. It should check only the status-register, INIT, ABOR and FREQ:MODE sequence.

The test clicks btnsweep and compares the first seven filtered log entries against an expected sequence. It keeps every entry that does not end in "?" and also keeps the STAT:OPER: entries. That means any other write the form issues during sweep start would slip into those seven slots and shift the order. That could be a span or power setting, for example, and whether the form sends such writes still needs a look. The expected sequence has not changed, but the filter lets unrelated commands in.

I'd rather filter by inclusion than widen the exclusions, since exclusions grow with every new command the form learns. The filter should keep lines starting with STAT:OPER:, lines starting with INIT (this also covers INIT:CONT OFF), lines exactly equal to ABOR, and lines starting with FREQ:MODE. That still pins down the order of the event setup, the halt and the mode switch. It also still catches a missing or reordered command. The later checks for FREQ:MODE FIX and the OFF button text stay as they are.